The resource bar at the top of the screen reads gold, energy, jade, level and leadership from the player's user-info store through its own private set of field indices. Other screens each reach the same store through different index enums of their own. Those parallel definitions can drift apart, so a bar can show a value from the wrong slot or stop updating correctly after the store's layout changes. The bar should read each resource through the single shared set of user-info indices that the rest of the UI is moving to, so every screen shows the same numbers.

GUIResourceBar keeps five resource slots in m_Resources. In Refresh it reads each active slot's value by calling GameData.UserInfo.getInt with an index taken from GameData.PropPlayer: Money, Spirit, Jade, Level and HuFuNum, each cast to int. The value is written into _OriginValues and into the slot's "GUIResourceBar_Value" label. Values of 1000000 or more are shown divided by 10000 with the "resource_wan" suffix. The second method resets _JumpCount and reads the same five fields again. It sets each _JumpValues entry to the new value minus the matching _OriginValues entry, divided by m_JumpTime, so the number animates toward its target.

The problem is where the indices come from. The store is one table, yet the callers use several different enums to index it. This class uses PropPlayer, the army research and bag screens use EUserInfoField, the battle and buy-leadership screens use UserInfoType (reached both as GameData.UserInfoType and as a bare UserInfoType), the resource screen uses EUserInfo, and the game level uses UserData. Every one is cast to int or passed straight through, so nothing checks whether PropPlayer.Jade and EUserInfoField.RES_SOUL point at the same slot. If the store's layout moves, each enum has to be fixed separately, and a slip makes a bar quietly show some other field. I want every caller to use the same indices, the GDUserInfo.IDX_* constants, with no casting.

The mapping for this class follows the names, and it matches how the other screens read the same quantities. Money becomes IDX_gold, which the army research screen also uses for its gold cost. Spirit becomes IDX_energy, which the battle screen uses for stamina. Jade becomes IDX_jade, which the research screen uses for the soul resource. Level becomes IDX_level. HuFuNum, the tally count on the fifth slot, becomes IDX_leadership. That last one is the least obvious from the names. It fits the battle screen, which shows IDX_leadership against the level's max_leadership, and the buy-leadership screen, which works out how much can be bought as that maximum minus IDX_leadership. I could have kept PropPlayer and renumbered it to match, but that keeps an extra enum alive and still depends on casts.

One thing to watch is that Refresh and the jump setup must use the same index for each slot. _JumpValues is the difference from the _OriginValues entry that Refresh stored. If the two methods disagreed, the bar would animate from one field's value toward another's. I will change both methods together and keep the activeSelf checks, the 1000000 threshold and the m_JumpTime division as they are. Only the index changes.

This class is only part of the work. Every other caller of GameData.UserInfo.getInt that still uses PropPlayer, EUserInfoField, UserInfoType, EUserInfo or UserData needs the same treatment. That includes places that store an index in a field, such as the bag screen's _OpenNumOP. Those comparisons have to be against GDUserInfo constants too, or they will never match. I also need to search for anything left that uses GameData.PropPlayer before deciding whether that enum can go.

For a test, I would set distinct values in the user-info store for gold, energy, jade, level and leadership, activate all five slots, call Refresh, and check that each label shows its own value. One value should be at 1000000 or above to cover the "resource_wan" form. Then I would change the stored values, run the jump setup, and check that each _JumpValues entry equals that slot's change divided by m_JumpTime. That confirms both methods read the same field for the same slot.